The structure list has two problems after a sync. First, if the sync fails for a reason other than GPS being off or the Sardinia-area limit, and older structures are still cached, the list shows that stale data with no warning. The user should be told that nothing new was found. Second, after a successful sync for the device's own position, the stored coordinates are cleared whenever the device has no last known location. Those coordinates should only change when a position is actually available. The code that reads the device position is also duplicated and should be shared.

In the sync path, a successful sync with a null `lat` reads `Geolocation.Default.GetLastKnownLocationAsync()` and copies its latitude and longitude into `lat` and `lng` through null-conditional access. It then calls `_store.UpdateCoordinates(lat, lng)` on success. If there is no last known location, that call receives two nulls, which probably wipes whatever position the store held. `RefreshList` has a similar block that reads the last known location when `_store.Lat` is null, but it only updates the store when the location is not null. I want one helper, `StoreDevicePosition`, that reads the last known location and updates the store only when there is one. Both places will use it. The explicit-coordinates branch becomes an `else if (isSuccess)` so that user-chosen coordinates are still stored.

The warnings after a sync also need fixing. Today GPS disabled and `API_ERROR_MAX_LENGTH_EXCEEDED` each call `Show()` and then raise their own alert. Every other outcome goes through `ShowOrWarn`, which alerts only when `Show()` returns false. A sync that fails with any other error, while there is still cached data to display, ends silently. I'll replace the chain with a switch on `error?.Status` that picks a warning. The two known statuses keep their messages. Any other status gives `StructureListView_AvvisoNessunRisultatoTrovato` when `isSuccess` is false, and null when the sync succeeded. The caller then checks `!Show() || warning != null`. `Show()` is evaluated first, so the list is always refreshed before any alert. If `Show()` returns false and there is no specific warning, it falls back to the no-results message.

With that in place, `ShowOrWarn` has only one caller left, `ShowChoice`, so I'll inline its check there and drop the method. The helper takes its place. GPS disabled still produces exactly one alert whether or not anything is shown, which matches the current behaviour.

Tests should cover these cases:
- A failed sync with an unknown error status and a non-empty repository: the list shows and the no-results alert appears.
- A successful sync with null `lat` and no last known location: the store's coordinates stay unchanged.
- The same sync with a known location: the store holds that location in invariant-culture format.
- A sync with explicit coordinates: the store holds those coordinates.
- GPS disabled: only the GPS warning appears.
- A successful sync with an empty result: the no-results warning appears.